Several forms in Presentacion.Contabilidad, among them FrmConciliacionBancosAddOperacionAnterior, still use Load and Activated handlers named after other forms, frmReporteAgentesSunat and frmReporteDocumentosIngresados. The names look copied from another form and say nothing about the form they run in. The handlers should be named after the form that owns them, so the code is easier to read, search and debug, with no change in behaviour.

In this form the Load handler is called frmReporteAgentesSunat_Load. It sets the tooltip on btnProcesar to show GlobalesVariables._teclaRefrescar. The Activated handler is called frmReporteDocumentosIngresados_Activated, and a flag limits its loading to the first activation. Both names come from unrelated report forms, even though the form is named FrmConciliacionBancosAddOperacionAnterior. Searching for frmReporteAgentesSunat_Load finds it in many unrelated files, so stack traces and searches are misleading. The fix is to rename each method to FormName_Load and FormName_Activated, the default pattern WinForms uses, and to update the Activated += and Load += subscriptions in the form's setup code. The handler bodies stay exactly as they are.

The event wiring is the part to be careful with. The subscription and the method name must change together or the build breaks, and I need to check that nothing else, such as reflection or a designer file, still refers to the old names. frmFormulario_KeyDown is a different case: it is generic and not tied to a specific form, so I leave it as is. The same rename is done in the sibling forms. A test should confirm that the forms still build and that loading and activating them behaves as before, including the tooltip prefix and the first-activation-only loading.